The invoices page repeats the same step in four places: after a line is added, after lines are changed, after a rebook, and after a dialog reports a change. Each time it reloads the list and then swaps the open invoice for its fresh copy. Only some copies carry the comment explaining why. Consolidate this step so it behaves identically everywhere and the reason is written down once.

Today AddLineAsync and ChangeLinesAsync each call LoadAsync and then set _open to the matching Id from _list?.Listed, falling back to the current _open when nothing matches. Both carry a comment saying that, as after a rebook, this keeps the card's amounts current. The rebook path and the dialog-close path in the partial class's other file repeat the same two lines without the comment. Four copies of one behaviour invite drift, for example if someone changes the fallback in one place and not the others. So I'll add a private ReloadOpenAsync(int id) in this file that does exactly those two steps. Its doc comment will state the intent once, and it will also say plainly that an invoice no longer listed stays open, since the `?? _open` fallback already does that silently. All four call sites then call it with invoice.Id.

This must be a pure refactor. The order stays the same: in the line paths, _detail is fetched before the reload. Exceptions from LoadAsync still land in the existing catch of the line and rebook paths. The dialog path still reloads only when `changed` is true and the invoice is non-null. Since a partial class shares its members, the other file can call the helper directly. A test should check that after adding or editing a line, _open holds the refreshed item with updated amounts, and that _open keeps the old instance when the invoice has dropped out of the listing.